The map-building code tags each kind of game area with a bare hex byte such as 0x02 or 0x10. Nothing in the code says which number means obstacle, trap, swamp or blind area. That makes the grid hard to read and easy to break. Area types should be referred to by name, and the stored values must not change.

Right now the routine that fills the map info walks each box collection and calls AddBox_toMapInfo with a literal byte. It passes 0x02 for obstacles, 0x01 for object boxes, 0x10 for swamp land, 0x04 for traps, 0x20 for blind areas and 0x08 for special zones. They are bit values, so they can probably be combined in one cell. Any reader of the map has to know the same magic numbers. I want one named set of area types that both the writer and the readers can share. An enum of bit values with a byte cast at each call site keeps AddBox_toMapInfo's signature as it is.

Each enum member has to equal exactly the literal it replaces. The loop order has to stay the same, because later boxes may overwrite or OR into earlier ones. Wherever else the map bytes are tested against these same literals probably needs a look so it uses the names too. This matches the wheel-ID cleanup elsewhere, where the literal 13 gives way to PIN_ENUM.PIN_PORT0_CH0. A test should build a map with one box of each kind and check that every cell's byte is unchanged.